Callers of SQLExpressSession.LoadSessions each have to check whether DatabaseKey is null before loading sessions, and the same guard is copied at every call site. The loader itself should treat an unsaved patient (no key) as having no sessions, so callers can call it directly.

Right now the client class guards two places, the lazy m_sessions getter and the reload path that clears m_sessions, with "if (DatabaseKey != null)" before casting to int and calling SQLExpressSession.LoadSessions. The rule that an unsaved patient has no sessions lives with the callers, not with the loader. Any new caller that forgets the guard would hit the (int) cast on a null key. I'll move that rule into LoadSessions: its patientID becomes int?, and it returns early when the value is null. The two call sites then pass (int?)DatabaseKey without a check. That is better than keeping duplicated guards or adding another wrapper.

When the key is null, the collection is still created, and on reload it is still cleared, but it stays empty. That is the same result as today. The early return sits before the SuppressCollectionNotifications block, so nothing else runs for a null key. Other callers of LoadSessions probably still pass int, which widens to int? implicitly, but I should check them anyway. A test should show that a patient with a null DatabaseKey gets an empty Sessions collection with no exception, both on first access and on reload, and that a saved patient still loads its sessions.